The scripted input channel in GameHost can press keys, quit, press a seat's first button, or type text, but it cannot click a UI object. Drivers and tests need a way to click an object by naming the end of its path, for example "click Apply".

Right now Input splits the trimmed line on spaces. A two-part "key X" line with a parsable KeyCode becomes UnityEngine.Input.PressKey. An exact "quit" calls Application.Quit. Other lines fall through to the later branches, which per the doc comment handle the "3 first" seat button and typed text. Nothing reaches an object that has no key binding, so "click Apply" gets typed as text. I'm adding a two-part "click <suffix>" form that asks EngineLoop.Click to click the objects whose path ends with the suffix.

EngineLoop.Click has to be written too, returning whether it clicked anything. The branch only takes the line when the call succeeds. If nothing matches, the line falls through to the branches that follow, so an unmatched "click Foo" still ends up typed as before. Putting the test in the else-if condition with an empty body keeps the existing chain order intact. Because the line is split on spaces, suffixes with spaces can't be used. Tests should check that a matching click fires on the object, that a non-matching one falls back to text, and that "key" and "quit" behave the same as before. I'll update the doc comment to describe the new form.